Subclasses of the angle display converter must always pass a culture modification, even when they want none. Other unit converters, such as those for distances and headings, need the same "will this value round up to the range limit" check that the angle converter uses to wrap 359.6 to 0. The angle converter should be as easy to subclass as the others, and that check should live in one shared place.

Today BaseAngleDynamicFormatTypeConverter's protected constructor requires a CultureModification? argument. Most subclasses have no culture change, so they pass null by hand. The new distance converter's constructor already takes cultureModification with a null default, so I give the angle constructor the same default. Existing callers that pass a value explicitly still compile and behave as before. The parameter is last, so the change is only a default value, not a reordering.

The conversion code calls WillBeRounded(valueInUserUnit, digitsAfterDecimalPoint, 360) so that 359.6 with no decimals, or 359.96 with one, is forced to 0 and stays within [0; 360[. The heading converter probably needs the same wrap, so I call it as FormatDescription.WillBeRounded and stop relying on a copy only this class can reach. I still need to remove or redirect any local WillBeRounded so that nothing is duplicated, and to check that FormatDescription exposes it with the same signature and semantics.

Tests should pin down three things. 359.6 with zero digits and 359.96 with one digit must display as 0. A value just below the threshold must stay unchanged. A subclass built without a culture modification must format exactly as one built with an explicit null.